The loading window's pause and unpause calls no longer match the current PauseGame API on T_A6E913D1, which now expects a third boolean. The project should build against the updated API, and loading-time pausing should stay as it is.

When the loading window opens and s_disallowPausing is false, it calls PauseGame(true, ePauseCause.kLoading). When it closes, under the same guard, it calls PauseGame(false, ePauseCause.kNone), which the comment notes clears the pause. PauseGame now takes a third boolean, so both calls need it. I pass false at both sites. I am reading false as the value that adds nothing to what loading does today, but I still need to check what the parameter does inside PauseGame. I would rather state the value at each call than give the parameter a default in PauseGame, because a default could quietly change other callers. Open and close should also pass the same value so their pause state stays matched.

The s_disallowPausing guard and the kMainMenu check after it stay as they are. Other callers move to the same updated APIs. The serializer's ReplaceRegisteredBaseFolder call, NetworkState.kConnected now becoming Online, and SwitchToLevel's named argument now being fadeIn all need updating, and any other PauseGame callers probably do too. A test should confirm three things. Opening the window pauses with kLoading and false. Closing clears with kNone and false. Setting s_disallowPausing makes no PauseGame call at all.